Every query method in the phone-interface data layer builds its own SQL helper by looking up the connection string for the tenant database name and constructing a new helper each time. This is repeated in many files and methods. Because of that, how a web request reaches a tenant's database cannot be changed or tuned in one place, and the code is noisy. We want all of these data-access calls to get their helper from one shared, database-name-keyed source. The SQL sent and the tables and values returned must not change.

Right now each method in this class, such as GetBtype_CreditCYList and GetBelrator_CommentCYList, ends the same way. It calls new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName), runs Query on the SQL it just built, and returns one table from the resulting DataSet, picked by an IntConstants index. The SQL itself comes from StringResources fragments, in most methods joined with strWhere. Some methods also put a default or a prefix on strWhere first. None of that string building needs to change.

The problem is the repeated construction. Every call site resolves the connection string and builds a helper by itself, and the same line shows up in many other files in this namespace. Examples are the report classes keyed on unitid, the ones keyed on model.DbName, and back.DBname, m.cfdm and uPback.DBName. Any change to how a web request picks its helper would have to be made at every one of these sites.

So I want a single factory call, DtHelper.GetWebSQLHelper(name), that returns a helper for the given database name. I'll replace the inline construction with it everywhere. I could wrap the construction in a private method inside each class, but that keeps the duplication spread across classes, and the other files show the same pattern. One shared entry point lets any later change to how the helper is made, cached or configured happen in one place. I'll keep the method signatures, the SQL and the table index each method reads, so callers see no change. The returned helper has to offer what the call sites use: Query(string), Query(string, SqlParameter[]) for the stock detail report, and GetSingleString for GetTimes. One site passes the helper itself into QueryTableFiller.Invoke, so the returned type has to fit what that delegate expects. Most likely that means it is, or derives from, DbHelperSQL.

There are edge cases. If the factory ever caches helpers per database name, I need to check that DbHelperSQL holds no per-call state that would break under concurrent web requests. The old code always made a fresh instance, so shared mutable state would be a new risk. The key also has to give the same result as the old PubConstant.GetConnectionString(DbName) lookup, including for a null or empty name or one that is not configured. Whether the old path threw or returned something there, the new one should behave the same way, so I'll check that.

The same substitution goes in every file in this namespace that builds a helper inline. That covers the report classes, the bill lookup, stock detail and GetTimes, and the paged unit-price queries, as well as this class's credit, comment and list methods. I'll search the project for the remaining new DbHelperSQL(PubConstant.GetConnectionString( uses and decide whether any outside the web path should stay as they are.

For tests, I'd pin down that a representative method from each file gives the same DataTable for a known database name as before. I'd also check that the factory gives a helper whose connection string matches PubConstant.GetConnectionString for that name. A test of parameterised Query and GetSingleString through the factory would cover the less common call shapes. If caching is added, a test with two different database names should confirm they never share a connection.